The command-line tool no longer builds against the current sync library. The patient sync call uses a sync method value and a parameter count that the library no longer accepts. It should build again and still push the patient through a forced sync before continuous-id adjustment runs.

Right now the CLI calls PatientDo on a SyncEngine built from connMaster. It passes SyncMethod.TwoWayForce, the fixed 1900-01-01 range, messaggio, and six arguments in all. The sync enums look like they have moved to uppercase, HTTP-like names. Elsewhere GetAll becomes GET, Insert_Update becomes PUT, and SyncSide.Local becomes CLIENT. The other PatientDo callers now pass seven arguments.

I'll map this call to SyncMethod.PUT, because here the CLI sends data to the master rather than reading it. For the new trailing bool I'll pass true. I take it to be what keeps the "force" half of TwoWayForce, but I still need to confirm that in PatientDo. The comment above the call still says "forced two-way sync", so it needs a look once the semantics are settled.

I'll also drop the Logger and FreenetManager usings, which look unused or gone. First I'll check that nothing else in the file relies on them. Apart from a clean build, a test should confirm that syncing a new idcart still succeeds and that ds.adjustContinuos then runs on that id.